The tests refer to one of the client libraries through an extern alias called vdp002, and their comments label scenarios with bare numbers such as "001, 002 and 004" and "005". A reader cannot tell what those numbers mean or which library the alias points to. The alias and comments should instead name the libraries and clients they cover, so the tests read on their own.

Right now the file opens with extern alias vdp002. The theory ClientLibraryAddsAndLists then uses vdp002::VideoClub.VideoDataProxy.VideoEntities as one of its three context types. The alias is probably needed because that VideoEntities type clashes with the other proxies loaded in the same test assembly. The code still needs it; the problem is only the opaque numeric name. The comments have the same problem, pointing at numbers rather than at the libraries and clients they test. I'll rename the alias to VideoDataProxyLibrary and change the comments to "The client libraries" and "The browser client".

An alias declared in C# has to match the alias on the project reference. So the reference in the test project file, and any other test file that says vdp002, need the new name too. I'll search for every use first. The test behaviour does not change, and the three InlineData types should still resolve to the same assemblies. If the solution builds and both ClientLibraryAddsAndLists and BrowserAndCrudSaveInBatchesAndLoadByKey pass as before, that confirms it.